In the bill list filter, picking an end date, even re-picking today, drops that day's bills from the search, so today's sales vanish. Also, after searching by a cashier, clearing the quick-search box does not list every bill again; the cashier filter lingers. The date range should cover the whole chosen day, and an empty search should truly reset the filters.

The list's own default for BillDateTo runs to 23:59:59, but the date picker keeps only the day, so once the user touches dp_billdate_to the upper bound becomes midnight and excludes everything dated that day. I could try to fix the picker binding. It is simpler and more robust to normalise in the search handler, before the other filters are applied: set BillDateTo to its Date plus one day minus one second. That works whether the value came from the picker or from the default, and it is idempotent. The reset routine clears DepID, IOUID and other fields but not PID. The cashier chosen in pk_posoper probably maps to PID, so an empty quick search keeps filtering by that cashier. I need to add PID = Guid.Empty there, and check that nothing else in the reset is missed.

The test should first choose yesterday and then today as the end date, and confirm that today's sale is still listed. Then it picks a cashier with no bills and expects "未搜索到数据". An empty quick search must then list both the sale and the return.